The partial class for the TCP client is split over several source files, and they disagree on how a reply's success is checked. This file compares `objReply.Status` against `cTCPDataBuffer2.eStatus.ReplyOK`. Its sibling files use other names for the same idea. Success is only recognised correctly while those separate values happen to line up.

Every job call in this file (track updates, wastage, waiting lists, SMS status, random codes, stock quantities, PlayLink, kiosk and in-store orders, file fetch) should test for success against the one status enumeration the reply buffer exposes. All parts of the client should then agree on what an OK reply is.

Each method in this file follows the same shape. It calls `InitJob`, or `GetReply` for the file fetch, and gets back a `cTCPDataBuffer2`. It then tests `Status` against `cTCPDataBuffer2.eStatus.ReplyOK` before reading fields from `DataArray`, `DataString` or the indexer. A few methods only check for failure with `<>`: `ResetWastage`, `UpdateKioskOrder` and `UpdateInStoreOrder`. On failure they set `m_bError` and copy `ErrorMessage`. The parsing logic is fine. The weak point is the constant being compared against.

The underlying problem is that "the reply arrived and is good" has several spellings across the partial class. This file uses `eStatus.ReplyOK`. Other files use `enumStatusTypes.PACKETOK`, `eState.eNone`, or even `cTCPServer2.ircResult.ircOK`, which belongs to the server class. Whenever the compared value is not from the enum that `Status` is declared as, the check probably works only because the underlying numbers coincide. That link is silent: if anyone reorders or renumbers one of those enums, replies get misread as failures or as successes without any compiler complaint.

I am settling on `cTCPDataBuffer2.enumStatusTypes.OK` everywhere, in this file and in the sibling files. `enumStatusTypes` is already the family the ping-back and report-completion paths compare against, so converging on it means the least churn and the clearest meaning. I considered keeping `eStatus.ReplyOK` as the canonical name instead. That would leave two enums on the buffer describing the same state, which is the confusion I want to remove. Whether `eStatus` and `eState` can be dropped from `cTCPDataBuffer2` afterwards is something I still need to check across the whole project before touching the buffer's definition.

Edge cases are mostly about keeping the sense of each test. The equality checks must stay equality, and the three negated checks must stay `<>`, so failure reporting does not invert. In `UpdateSMSStatus`, a parameter is also named `eStatus`. The fully qualified `cTCPDataBuffer2.` prefix keeps the reference unambiguous, and after the change the comparison no longer uses that name at all, which removes a confusing overlap. Several methods spell the variable `objreply` in lower case. VB treats this the same, so nothing else needs adjusting. The file-fetch path sets `bOK` from the same test, so its result depends on `GetReply` setting the new value on success.

Beyond this file, the sibling partial files need the same treatment. Some of their comments still say "PACKETOK", and those comments should probably be reworded to match. I also need to confirm in the buffer class that the code paths that mark a reply as successful assign exactly `enumStatusTypes.OK`. Any path that still sets a different value would make every one of these checks fail.

A test should pin down three things. First, a reply the buffer marks successful is treated as success by representative methods such as `SetTrackOwner`, `GetWaitingList` and `ResetRandomCodes`. Second, a failed or timed-out reply drives the error branch with `ErrorMessage` copied into the result, including for the `<>`-style methods. Third, the numeric value of `enumStatusTypes.OK` is fixed, so a future reorder of the enum is caught rather than silently breaking every status check.